Several map screens name their dialogs `dialog1`. That name says nothing about what the dialog is for. In this screen, `dialog1` is the "Ubicación no encontrada" message, and it sits next to a separate `dialog` field for the loading spinner. The two are easy to mix up. The fields and locals should get names that say what each dialog shows, with behaviour unchanged, so the code is easier to read and maintain.

In this screen, the `dialog1` field is built once during setup as a `DialogGeneralCustomButton` with the "Ubicación no encontrada, Verifique si tiene conexion a Internet" text and a "Cerrar" button. It is then shown with the "mensaje" tag in two places: in the else branch when no location is available, and in the catch path after `countErrors` is incremented and the error is logged. Right beside it is `dialog`, a `DialogCargando`. The names `dialog1` and `dialog` tell the reader nothing about which is which. I'm renaming the field to `dialogSinUbicacion`, which describes its purpose. I'm not merging it with `dialog` or changing when it is created.

The same pattern shows up in the sibling map screens, so I'm applying the same naming there. Their location-missing field also becomes `dialogSinUbicacion`. The local dialogs that show `MensajeSinConexionInternet` with the "dialog_sinInternet" tag become `dialogSinInternet`, matching the tag. This is a pure rename. The message strings, button labels and fragment tags all stay the same, so whatever looks dialogs up by tag keeps working. There is no new behaviour to test. The main check is that the project compiles with no leftover references to `dialog1`.